On the dashboard, each inspection-type form shows a count of assigned inspections. Tapping that count should open the list for that form, but nothing confirms it does. We want the dashboard test to go back to the dashboard after viewing the inspections list, tap the first form's count, and check that the right form's list opens.

The existing test seeds inspections and statuses. It runs InspectionScheduledCommand and shows InspectionsList, then asserts the scheduled and completed counts, the InspectionView output, and the 961 "Kerb check" entry. It stops there. It never goes back to the dashboard, and it never touches the per-form entries in InspectionTypeForms, so the path from a form's count to its list has no test. I'm extending the same scripted run rather than writing a new test, because the seeded data and logged-in state are already set up here.

After showing the list, the script sets SelectedTabIndex to 0 to return to the dashboard. It then runs InspectionTypeForms[0].FormAssignedCommand with the argument false. The command is probably parameterised by whether it counts completed or assigned items. The test should pin down that the output after that step has HeaderText = "Drainage module", so it proves the tapped form's name carries into the opened list's header. A short comment explains this step.